When setting the stop hotkey in the recorder window, pressing a modifier key on its own can still overwrite the chosen hotkey, which leaves a stop key that is awkward or useless. Pressing any Shift, Ctrl or Alt key by itself should keep the previous hotkey.

The key handler gets a virtual-key code from e.Key, falling back to e.SystemKey for system keys. It then rejects 0, and it rejects the generic modifier codes 0x10, 0x11 and 0x12 (Shift, Ctrl and Alt). Anything else becomes _stopHotkeyVk, and its label comes from VkToKeyName. The trouble is that KeyInterop usually maps WPF's LeftShift, RightCtrl, LeftAlt and the other sided keys to the left/right codes 0xA0 through 0xA5, not to the generic ones. Those codes get past the check, so a lone Shift press probably ends up stored as the hotkey.

The simplest fix is to also reject the contiguous range 0xA0–0xA5. I will test it with an inclusive range check, vk < 0xA0 || vk > 0xA5, so that 0xA0 and 0xA5 are both excluded. I am leaving out the Windows keys because the request only covers Shift, Ctrl and Alt. A test should show that each of the six sided codes, and the three generic ones, leave the previous hotkey in place, while a normal key such as F10 arriving as a system key is still accepted.